Constructing the project statistics task with a null project throws immediately, because building the initial LQA totals reads the project's name. The constructor should tolerate a missing project and start the totals with a null project name, not fail during setup.

Right now the constructor resets docindex, sets the job description and then builds lqaCountInfos with an empty per-document list and a LQAStatisticsForProject seeded with project.Name and zero counts. The comment even says a null project throws there. That dereference is the only thing in this constructor that forces a non-null project. Everything else just stores options and creationSource. The fix is to read the name null-conditionally, so a null project gives a null name and the zeroed totals still get built. The comment needs to say this instead.

I'm choosing not to add a guard clause that throws ArgumentNullException. That would still reject the null case, and the goal is for construction to succeed. The totals are filled in later in onDocumentStart and onDocumentEnd. Those methods, and anything else that uses project, probably still need checking for null handling. I'm not changing them here. A test should build the object with a null project and check that it does not throw and that the project-level statistics carry a null name with zero counts.